The app cannot be started from the device's home screen or launcher. MainActivity only opens when a portal link on one of the two portal hosts is followed. Users should get a launcher entry that opens the app on the default portal page.

MainActivity's Activity attribute sets single-instance launch mode, the no-title theme, retained task state and orientation/screen-size config handling. Its two IntentFilter attributes accept only ACTION_VIEW links over https on the two portal hosts. Nothing declares it as the main/launcher entry point, so the generated manifest probably gives no launcher icon. Tapping a portal link is then the only way in. Setting MainLauncher = true on the existing attribute makes the build tooling emit the MAIN/LAUNCHER filter itself. That is less error-prone than adding a third hand-written IntentFilter, and it keeps the deep-link filters as they are.

Because launch mode stays SingleInstance, a launcher start and a later deep link should reach the same instance. A test should pin that down. It should also check that a plain ACTION_MAIN intent loads the default portal root with JavaScript and DOM storage on and both bridges registered, and that registration starts. The tests should also cover the offline retry and Wi-Fi settings path and the back-key close prompt after a launcher start.